The device-table deserialization loop uses leftover names (dhtCount, shtValues, ic) that say nothing about what they hold. That makes the reading code hard to follow. The names should describe a device count, per-device values and a value count, with behavior unchanged.

The reader pulls devicesDone and devicesCountAll. It then reads a count of devices. For each device it creates a dictionary, registers it in devicesHT under the device ID read from the stream, and reads a per-device count of key/value string pairs into it. The names dhtCount, shtValues and ic are unclear. They hide the fact that the outer count is devices and the inner count is values. I am renaming them to deviceCount, dicValues and valueCount. The sibling reader's inner count gets the same valueCount name, so the two read paths match.

This is a pure rename. Read order, the early registration of the dictionary before filling, the uncaught throw on a duplicate device ID, and the per-pair try/catch all stay as they are. A round-trip test should confirm that a serialized table still deserializes to the same devicesHT contents.